The recorder's DataEvent never fires. Subscribers who want the raw audio buffers while recording, for example to monitor or process the signal live, receive nothing, although the event is public and the recorder already sets up a data callback. Please make DataEvent actually deliver audio buffers during recording, with the buffer's channel layout matching the recording.

In the constructor, the recorder stores OnRecorderEvent in eventCallback and registers it with javsaudio_recorder_set_event_callback. It also stores OnDataCallback in dataCallback, but the comment there says it is never passed to javsaudio_recorder_add_monitor. The native side never calls it, so DataEvent can never be raised. The fix is to register dataCallback with javsaudio_recorder_add_monitor right after setting the event callback. Because the delegate stays in a field, it is rooted for as long as the native side holds it. I also set prepared to false there, next to status = NOT_READY, so the initial state is explicit.

Once the monitor is live, OnDataCallback runs on the native callback thread. Today it reads eventDataEvent twice, once for the null check and once for the call, so an unsubscribe in between could cause a null invocation. I copy it into a local handler first. The single reused monitorBuffer stays as it is, so handlers still need to copy any data they keep. A test should subscribe to DataEvent during a stereo recording from the ASIO device and assert that the buffer reports 2 channels.